For the 深圳诚希&, 明华诚希& and 明华奥汉(4GPOS)& card suppliers on the ZY10 ERP version, the supplier-specific password handling never runs, so those sites get the generic behaviour instead. That branch should apply to them as intended.

The guard on this block needs two things. CscSupClass must be one of the three supplier names, and KCParm.ErpVersion must equal the literal "ZYV10". The supplier half looks right. The version half is probably a typo. The ERP version identifier is most likely "ZY10", so the whole condition is false even for those suppliers, and the special handling is skipped. I still need to check where ErpVersion is set and compared elsewhere to confirm "ZY10" is the spelling actually used. The fix is to compare against "ZY10".

I am not loosening the check to a prefix or case-insensitive match. Other ERP versions could then slip into this branch, and a plain equality matches how the supplier names are checked. The comment notes that a non-hex password throws and falls into the catch. That behaviour is unchanged but will now be reachable for these sites. A test should set ErpVersion to "ZY10" with each of the three suppliers and confirm the branch is entered. It should also confirm that another version, and another supplier, still bypass it.